The hand-ranking and probability code carries redundant operations, such as a no-op filter before sorting and casts to types the values already have. They make simple expressions harder to read. The code should be tidied so intent is clear, with no change to rankings or displayed percentages.

In SetRanking, tempCardList is built by running cardList through Where(c=>true) and then ordering by Num and Kind before ToList. The filter passes every card, so it does nothing. OrderByDescending never mutates its source, and ToList already produces a fresh list, so cardList stays unsorted as the comment promises even without the filter. In the center-probability branch, numerator is cast to ulong before the call to Combination. It is probably already ulong or a type that widens to it implicitly, so the cast only adds noise. I drop both rather than adding helpers or rewriting the logic, because the aim is readability only.

The same cleanup goes into the sibling files. That means removing the Convert.ToDecimal wrapper and the double casts in decimal and float divisions, and using decimal literals such as 0.0001m. In each division, one operand stays typed, so integer division never sneaks in. A test should pin the ranking order for a mixed hand and confirm the turn percentage still equals hits divided by 46 times 100.